On Linux and macOS, converting from the main window gives the wrong result. Output files are not named after the source folder, and subfolders are not recreated under the output. Also, File > Convert (Ctrl+E) runs a different action from the Convert button. Both entry points should open the full conversion window, and converting should keep the folder structure on every platform.

Today `convertToolStripMenuItem.Click` is wired to `ToolMessages_Execute_Click`. `ToolMessages_Convert_Click` is the handler that fits a Convert item, so the menu should use that one. When the conversion window is built, `strSourceDirectory` gets `strFolderDir` as it is, and every selected file goes into `srcMboxFiles` with its native path. The conversion code finds folder and file names by splitting on backslashes. On Mono the separator is '/', so it cannot pick out the source folder name or the relative subfolders.

I could rewrite the conversion code to use `Path` methods. That code is large and handles many targets, so I will convert at the boundary instead. I will replace `Path.DirectorySeparatorChar` with '\\' in both the source directory and each file path. On Windows this changes nothing. Elsewhere I will rely on MONO_IOMAP to map backslashes back when files are opened, and I will say so in a comment. When `blFileSystem` is false the empty string stays as it is.

Tests should check three things. A file in a nested "sub" folder should end up as `top/sub/three.msg`. Top-level files should land under a folder named after the source. File > Convert should open the window with every target in `folderComboBox` for the edition.